When a guild fight ends and the player leaves the Dota battle, the guild panels come back, but the camera stays on the battle view instead of returning to the town. After the guild panels are closed, the town UI, including the guild button, should be usable again, just as it is when leaving through the guild fight reward panel.

Right now GuildMediator handles DotaNotes.EXTERNAL_EXIT_DOTA by first checking that the exit belongs to a GuildDota fight. It then removes the additional DotaModule and asks the proxy again for GuildOneselfInfo and GuildFightInfo(0), so the guild panels the fight hid reappear. Nothing on this path moves the camera back. The town view therefore probably stays hidden or inactive behind the panels. GuildFightRewardPanel's exit does switch the camera to the city, so this path falls behind it.

My fix is to call CameraControl.instance.Change(CameraData.Type.City) after the GuildDota type check and before the module is removed. That way only guild fights are affected and other Dota exits keep their own handling. I could route this exit through the reward panel's logic instead, but that would couple two different exits. A single camera call matches what that panel does and is simpler.

The GuildFightTests flow should close the statistic panel, the fight panel and the guild UI, and then assert that SCENE_Game/holl/btnGuild is active.